The MicroStrategy web service's data types, enums and SOAP header each carry their own copy of the XML namespace, separate from the one the service binding and operations declare. The two can drift apart. The messages should simply follow whatever namespace the service itself declares.

Right now `MWSSoapHeader`, the enums such as `EnumMWSAccessRights`, and classes like `MWSConnectInfo` all pin `Namespace=MWSXmlNamespace.Uri` on `XmlTypeAttribute`, and the header also pins it on `XmlRootAttribute`. Per its own comment, that constant only repeats what MSTRWS's binding and operations already name. So the namespace lives in two places. If the binding's namespace differs or changes, the header and nested types get serialized under a namespace the operation does not use, and the server would probably not bind them.

I'll drop the explicit namespace from every `XmlTypeAttribute` and from the header's `XmlRootAttribute`, keeping `IsNullable=false`. The types then probably inherit the namespace of the enclosing operation or binding. Then I delete the `MWSXmlNamespace` class. I still need to check that nothing else, such as the proxy's binding attributes, refers to `MWSXmlNamespace.Uri`. A test should serialize a request with the header and a nested type and check that both land in the binding's namespace.